The connection-type enum has three real kinds (USB, database and custom), but each carries several alias names, such as DeviceConnection, FTDI, SERIAL, Network, DatabaseConnection_ScUnit, CustomConnection and SerialNumber. Different screens use different aliases for the same kind, which makes the code hard to read and easy to misjudge. Each kind should have one name used everywhere, with no change in behaviour.

Right now ValidConnectionType declares USB, DB and CUSTOM and hangs aliases off each one. Because every alias is assigned to one of those three, the numbers stay USB = 0, DB = 1 and CUSTOM = 2. USB stays first, so a connection whose Type is never set still counts as USB. The trouble is only in reading the code. In this file, the image index and the btnEditCustom check test DeviceConnection, the blank user entry is marked CustomConnection, and database-derived connections are marked DatabaseConnection_ScUnit. Other code tests SERIAL, FTDI, Network, Custom and SerialNumber. A check for SerialNumber actually matches custom connections, and a check for SERIAL actually matches every USB connection, which is easy to misread. I am reducing the enum to its three names and replacing each use with the name it already equals, so every comparison and switch case keeps its current value.

I will not reword the nearby comments that describe the old meanings. I am also not changing what the SerialNumber branch or the refresh-button branch do. Their behaviour stays exactly as it is and only the names get clearer. Anything that stores or parses these values by name, rather than by number, still needs a look. A test should fix the numeric values 0, 1 and 2 and confirm that the default is USB. It should also check that the combo box still gives USB connections image 0 and other connections image 1.